Renderers that this component switches back on for shadow casting are always set to plain "On", even if they were set up as two-sided, shadows-only, or already off. Each renderer should go back to the casting mode it had originally, and that original should survive the component setting itself up again.

Right now the update loop sets `shadowCastingMode` to `ShadowCastingMode.On` whenever `isForce || isVisible` is true, and to Off otherwise. This ignores `defaultCastingModes`, which the setup code already fills per GameObject from each renderer's current mode. So any renderer authored as TwoSided, ShadowsOnly or Off gets changed once it is inside the box. The fix is to assign the renderer's recorded `originMode` in the visible branch. That value probably comes from the `defaultCastingModes` lookup for `renderer.gameObject`, which needs checking. The Off branch stays as it is.

Using the stored value only helps if it really is the original. The setup code replaces the dictionary every time it runs and records whatever mode the renderer has at that moment. If setup runs again after the loop has switched some renderers Off, those renderers get Off recorded as their original. I'll create the dictionary only when it is null and add a renderer only if its GameObject isn't already a key, so the first recorded mode wins. A test should give a renderer ShadowsOnly, move it outside and back inside the box, run setup again in between, and check that it returns to ShadowsOnly.